The level-time formatter in the main menu script is hard to read because its local variable names don't match what they hold. The value called "seconds" is the minute count, the one called "milliseconds" is the whole seconds within the minute, and the string called "milliseconds" is the hundredths. Anyone reading or changing how times like "01:15.50" are built has to work this out again. I'd like the names and the comments to describe the values correctly. The formatted output must stay exactly the same, because it is shown to players.

FormatLevelTime takes a time in seconds and builds "MM:SS.hh" from three parts. The first is (time/60.0f)%60.0f, which is a fractional minute count. Only its first one or two characters are kept, depending on whether it is below 10.0f. The second is (int)time%60, the whole seconds, padded with a leading zero below 10. The third is (time*100.0f)%100.0f, the hundredths, cut to two characters and padded below 10.0f. The logic matches the doc comment's examples, but the names do not. fSeconds holds minutes, iMilliseconds holds seconds, and sMilliseconds holds hundredths. The inline comments say "figure out the seconds" and "figure out the amount of milliseconds", which repeats the same confusion.

The problem is naming only, so I'll rename and not rewrite. I could replace the whole routine with a standard time-span format string, and the code's manual substring and padding work hints at that. But a rewrite could round or truncate differently from the current ToString().Substring approach, and it could change what players see for some inputs. That kind of change deserves its own review. So the names become fMinutes, iSeconds and sHundredths. sMinutes and sSeconds already describe their contents and stay as they are. Every expression, comparison and literal stays identical.

Beyond the locals, the doc summary has to say that fMinutes holds the minute count and iSeconds the whole seconds. The two "figure out" comments need to read minutes and seconds. The other comments already talk about minutes, seconds and hundredths, so they can stay. The variables are local, so nothing outside the method should need to change. I'll still search the project for the old names in case any comment or copy elsewhere refers to them.

A test should pin the output so the rename is provably behaviour-neutral. The doc comment's examples are a good start: 75.5 should give "01:15.50" and 11.5 should give "00:11.50". I'd add a value with whole seconds under ten to cover the seconds padding, a time of ten minutes or more to cover the two-character minute branch, and a fraction under a tenth to cover the hundredths padding. Each should produce the same string before and after the rename.